The examiner payment form is hard to follow because its local names don't match what they hold. In the routine that builds the payment grid, the variables called "unique code" actually hold each record's team. The payment list parameter has a misspelled name. The paper list and the selected paper have vague or wrongly plural names. An object is also created in the subject-paper loader and never used. The local names should say what they contain and the dead object should go, so the tricky row-insertion logic can be reviewed safely. What the form shows must not change.

The grid-building method, loadPayRecords, walks the payment template list and inserts heading and blank rows into that same list while it walks it. It then binds the list to dgData. That loop is already the hardest part of the form to reason about, because every insert is paired with an extra i++. The names make it worse. uniqueCode and previousUniqueCode are both filled from objPaymentTemplate.Team, and thirdUniqueCode is read from objSelectedPayement[i - 2].Team. A reader naturally confuses them with the Uniquecode property on tempFinPaymentTemplate, which the heading rows also write to. The parameter objSelectedPayement is misspelled and describes how the list was chosen, not what it is.

I'll rename these to match their contents. currentTeam and previousTeam replace the two "unique code" locals. The one read from two rows back becomes teamTwoRowsBack, because it is a relative position and not a "third" anything. The comment above it already explains that only the third record gets this check. The parameter becomes payments. Elsewhere, _paperholder becomes papers, and selectedPapers in the paper selection handler becomes selectedPaper, since it is a single cast of cboPaper.SelectedItem. I'm deliberately leaving the Uniquecode and ExaminerCode property names alone. They belong to the template type and are probably bound or read elsewhere, so renaming them is a wider change than this cleanup.

In loadSubjectPapers, a ClsTeams instance is created inside the Items.Count check and never referenced. The payment template comes from the static ClsExaminerPayment.getPaymentTemplate. I still need to look at the ClsTeams constructor before deleting the line. If it loads or caches anything as a side effect, removing it would change behavior. If it is an empty or purely initialising constructor, the line is dead and can go.

I'm choosing plain renames over restructuring the insertion loop, for example building a separate output list instead of mutating the one being iterated. That would be the more natural fix for readability, but it changes the exact placement rules. Those rules depend on subtle index arithmetic: inserting at i - 1 for the "Team Leader In" case, and the condition `i > 0 || !String.IsNullOrEmpty(currentTeam)` that decides whether to step past an inserted row. Doing a rename first, with no logic touched, gives a baseline that a later behavioral change can be diffed against cleanly. Each renamed reference must map one-to-one. Every read of Team, every Insert target, the DataSource assignment, and the "TEAM " + currentTeam strings must point at the same values they did before.

The edge cases to keep identical are the ones the loop special-cases. These are the first record (i == 0), an empty team following a named one (a blank row is inserted), a named team change (an "TEAM x" heading goes into ExaminerCode), and the i == 2-style check where a record two back has no team and a "Team Leader In" rank (the heading goes into Uniquecode, one slot earlier). Since previousTeam is read from payments[i - 1] after earlier inserts, it can pick up an inserted row. The rename must not alter which element that index reaches.

A test should feed loadPayRecords a fixed list that covers those cases. That means a leading empty-team "Team Leader In" row, several named teams, and a return to an empty team. The test should then assert the exact sequence of Uniquecode, ExaminerCode and Team values in the bound list, plus the contents of cboTeam. The same assertions should pass before and after the rename. The test should also confirm that selecting a paper still sets paperTitle, paperCode and the submit button text as before.